In compiled expressions, "+" between two strings does not reliably join them as text: it is treated as a logical OR, so whether concatenation happens depends on the statement builder. Also, "today" reports a DateTime type even though it yields a calendar date. Both should behave as written.

Today the StringOps table maps Operation.Plus to x.Or(y). The doc comment even admits that whether this concatenates depends on how the statement builder renders Or. In many SQL dialects, OR on two strings is a boolean test, so users get true or false instead of joined text. I want "+" on strings to map to an explicit concatenation clause via a Concat(x, y) helper. Relying on Or and patching the renderer would also change real boolean ORs, so I'm not taking that route. I still need to confirm that Concat exists and renders properly, probably as ||, for the target database. The doc comment should describe the new meaning.

The "today" entry calls date('now'), which yields a date with no time part. Its DbEvalResult is typed "DateTime", so later type checks and comparisons treat it wrongly. I'll change the type to "Date". I should check whether any consumer matches on "DateTime" for today. Tests should pin two things: "a" + "b" compiles to concatenation, not OR, and today evaluates with the type "Date".